Changing how many fireworks play in the celebration effect should change only that effect. Right now the fireworks count also decides things it has nothing to do with: how far the team score header and win icons are shifted, how tall the black popup bars and their horizontal rules are, how many cards per player the deal setting allows, where the round-minutes arrow sits, how many network sessions are listed, and the size of a blank texture. Anyone tuning the fireworks would quietly break layout and settings. Those values need to stay as they are now, independent of the fireworks count.

In this file the team header draws the red and blue background bars, the "RED"/"BLUE" labels and the row of SmallRadioactive win icons. Every horizontal offset for the bars and icons there is written as pos.X minus _numFireworks, or pos.X plus half_twidth minus _numFireworks. The round-winners popup further down uses _numFireworks as extra height on the BlackBar and as the thickness of both horizontalRule strips. So the header's left edge and the popup's border thickness both depend on a field whose name says it is about fireworks.

The cause is a magic number that was reused because it happened to match. _numFireworks probably holds 10, and someone used it wherever a 10 was needed. The other files do the same: the cards-per-player ceiling, the round-minutes arrow threshold, maxVisibleSessions, the RocketTrail and Fireworks constructor arguments, and the blank texture's width and height. Oddly, the one place that really is the number of fireworks, the _fireworks array, uses a literal 10. That is backwards. The array length should come from _numFireworks, and everything else should stop reading it.

The fix is to write the layout values as plain 10 again in every draw call in this file: both bar rectangles and both icon loops in each branch of the red/blue ordering, plus the popup's BlackBar height and the two rule heights. I could also invent named layout constants such as a header inset and a rule thickness. That would be tidier, but the same value means different things in different places: a pixel offset, a bar thickness, a card limit, a list length. One shared name would repeat the mistake, and separate names would mean designing constants for every screen. Literals keep today's behaviour exactly and leave no false link between them. If these values are worth naming later, each file can name its own.

The edge cases are about keeping the current rendering the same, and that only holds if _numFireworks is really 10 today, which I still need to confirm. If it is not, the header and popups would move, which is a visible change and not a refactor. Both branches of the red-leading versus blue-leading header must get identical offsets, so the layout doesn't jump when the lead changes. The icon loops multiply t by twidthPad and add that to the same base offset, so the base has to match its bar exactly. In the popup, the bottom rule is placed at popup_height and the BlackBar extends by the rule thickness, so those two must keep using the same number.

Other files need matching edits, which I'm making alongside this one. The dealing screen's arrow check, the round-minutes arrow, the other black-bar popups, the session list limit, and the game setup all change. In the setup, _fireworks is sized from _numFireworks, while RocketTrail, the Fireworks constructor and m_blankTexture take literal 10s. Using _numFireworks as the array length in a field initializer probably means it is a constant or static; I should check that it compiles. I also need to search the rest of the project for any remaining uses outside fireworks code.

To test, I should compare screenshots of the team header, both lead orderings and the round-winners popup before and after, and they should match pixel for pixel. I should also try setting _numFireworks to some other value. The only change should be how many fireworks spawn, while the deal limit, the session list length and all bar geometry stay the same.